In demo mode, C-Key tasks are not kept by the demo database. After a C-Key task is created for a job, the full backup export and restore into an empty demo database loses it. Then looking up the job's C-Key tasks gives nothing. Demo mode should keep C-Key tasks in memory like the other demo data, so backup round-trips and job workflows behave as they do against a real database.

Right now `ICKeyTasksTransceiver` is registered inside `RegisterDatabaseTransceivers`, always with the real `CKeyTasksTransceiver`. So demo mode gets the database-backed version even though it has no real database behind it. The other transceivers that need a demo counterpart, such as `IControllersTransceiver`, `ICLIQAPITransceiver` and `IJobsTransceiver`, are registered in pairs. One set is real, the other is demo, and a job's C-Key tasks hang off those jobs. I plan to move `ICKeyTasksTransceiver` out of the shared database block and register it in both of those blocks. The real one goes with the real transceivers, and a new in-memory `CKeyTasksDemoTransceiver` goes with the demo ones.

The demo class holds a list of `CKeyTask` and answers the by-system and by-job queries. It also handles the deletes by filtering on `IDSystem` and `ID.IDJob`. A job can own several tasks under the same job ID, so deleting by job must remove all of them. I still need to check that nothing else registers `ICKeyTasksTransceiver` during the database setup, or it could overwrite the demo one.

The backup test should set up a cylinder job and create a C-Key task with a task mark of 5. It should then export and restore, and assert that `GetCKeyTasksByJob` returns a single task with that mark.